In a ratio (fractional) objective, calling SetVariableBound twice on the same variable should leave only the last bound in force. Today, giving a variable a lower bound and then fixing it at zero probably keeps the first bound. That yields a wrong or infeasible blend instead of the true optimum.

With a ratio objective, such as cost over protein set through SetObjectiveDenominator, a variable bound probably cannot stay a plain column bound once the problem is transformed. It likely becomes a constraint row scaled by the denominator variable. My suspicion is that fixing a variable at 0 takes a separate path, perhaps as a plain column bound, and never drops the row made by an earlier SetVariableBound call. Soy would then have to be at least 0.3 and also at most 0, which cannot both hold. The fix belongs in the solver's bound handling, which I still need to check. Each new bound on a variable, including the zero-fix case, should replace that variable's existing bound row rather than add to it.

The test pins this down with the Blend fixture. Soy gets a lower bound of 0.3, then is fixed at 0, with fibre at most 5. It expects an optimal status, an objective of 185/13 at 6 decimals, soy at 0 and bran at 0.3.